When I drag the chat scroll bar, the camera stays frozen if I let go anywhere except on the bar. A drag on the bar can also move the whole chat window. Releasing a drag anywhere should free the camera, and the bar should drag by itself.

Right now ChatScrollBarPos implements only IBeginDragHandler and IDropHandler. The begin-drag side freezes the camera controls, but getting them back depends on the drop path. OnDrop only fires when the pointer is released over a drop target, so letting go elsewhere probably leaves ObjCtrl and SceneViewCamera disabled. There is a second problem. Unity picks the drag target by looking for an IDragHandler, and the bar has none. The drag therefore probably bubbles up to ChatScreenPos, which implements IDragHandler, and moves the window.

My fix is to implement IDragHandler with an empty OnDrag, so the bar owns its own drag. I will also add OnEndDrag, which always fires on release, and re-enable both camera components there. ChatScreenPos has an empty OnEndDrag, so it gets the same re-enable.

The tests should pin down three things. Releasing a window drag far outside the window frees the camera. A bar drag holds the camera until release. The window stays at (400, 300) after the bar is dragged.